Self-heals from buffs replay wrongly in battle logs. One of the two buff-heal paths logs the heal as a Damage action, and neither says who receives the heal. BattleView playback then misses the heal or shows it as damage. Buff heals should appear as heals on the healed fighter.

JFFighter has two places where a buff restores HP. Both add add_hp to the fighter and write a BattleAction whose actor is seat + team.teamId * 5 and whose m_heals holds the amount. The first one already sets Action to Heal. The second one, which also sets m_actorTeam, sets Action to Damage. Neither fills m_targetIDs. BattleAction's comment says m_heals is the heal per target for Heal, so the player probably takes each entry of m_heals against m_targetIDs. With no targets, a heal action has nothing to apply its amount to.

The fix is to mark both entries as Heal and to give each a single target that is the fighter itself, the same ID as the actor. I don't want to special-case the player to fall back on the actor when there are no targets. The log format needs to stay consistent, because server JSON logs and stored protobuf logs are read by the same playback code. A test should run a heal-over-time buff and check that every logged heal has Action Heal and matching lengths for m_targetIDs and m_heals. It should also check that the target equals the actor.